The local holding the user edit dialog in the logon window's password-change path is named `uerb`. The name is unclear, and it is hard to read next to the code around it. It should get a descriptive name so the flow reads clearly. Behaviour must stay exactly the same.

In this path the code builds a `GVSecurity.Password` from `PasswordEdit.Password` and stores it in `Context.Instance.UserContext.Password`. It then creates a `UserEditWindow` with the user name, that old password and `true`, and keeps it in a local called `uerb`. It sets `Owner` to this window and calls `ShowDialog`. Only if the result is `true` does it call `Logon` again with the new password read from `passwordEdit` on the dialog, and on `RequestStatus.OK` it goes on to `StartupChecks`. The terse name `uerb` makes that sequence harder to follow than it needs to be.

I'll rename it to `userEditWindow`, which matches its type. That fits the similar `TourLaunchWindow` local being renamed to `tourLaunchWindow` elsewhere, so both dialog-launch spots follow one convention. Every use of the local sits in this block, so nothing outside it needs to change. No test is needed beyond checking that it still compiles and that password change and re-logon work as before.